The IP search screen reads the first three octets from whichever printer form opened it, but it does this through an untyped late-bound object. That fails under strict type checking and gives no compile-time safety. It should read those fields in a typed way, and the prefill behaviour must stay the same.

Right now setupscreen declares source As Object and points it at either one form or EditPrinter, depending on whether SourceForm.Text is "1". It then reaches source.IPNO1.Text, IPNO2 and IPNO3 by late binding. That only compiles with Option Strict off, and the compiler never checks that those members exist. The two forms are probably different classes, so I can't just type source as one of them. Typing it as Form and looking up the text boxes by name through Controls("IPNO1") and so on works for both.

The catch is that Controls only searches direct children. If IPNO1–IPNO3 sit inside a panel or group box on either form, the lookup returns Nothing and .Text throws, so I still need to check where those boxes sit on both forms. A test should open the search from each form and confirm lastip1–3 take numeric octets. It should also confirm the fallback to the serverip octets still applies when a field is not numeric.